When a record is saved or updated with an access timestamp in FECHA_HORA_ACCESO, only the calendar date is stored and the time of day is lost. Any report or check that depends on when someone actually accessed the service shows midnight instead of the real time. Non-empty access timestamps should keep both date and time, in both the insert and the update paths. An access value of DateTime.MinValue should still be stored as NULL, as it is today.

Today both parameter-building methods handle FECHA_HORA_ACCESO the same way. If the value equals DateTime.MinValue it is sent as DBNull.Value, and otherwise the real value is sent, in both cases typed as SqlDbType.Date. The Date type keeps only the date part, so the time of an actual access is dropped before it reaches the procedure. FECHA_HORA, just above, is already sent as SqlDbType.DateTime, so the two timestamps are handled inconsistently. The name FECHA_HORA_ACCESO clearly expects a time component. The fix is to send the non-MinValue branch as SqlDbType.DateTime in both methods and to correct the comment so it no longer says only the date is kept.

I'm leaving the DBNull branch typed as Date. A null carries no value, so its declared type should not affect the stored result, and keeping that branch as it is limits the change. I still need to check that the stored procedures and the table column for this field are datetime rather than date. If either one declares date, the time would be truncated there as well, and that would be a separate fix. A test should save a record with an access time such as mid-afternoon and read it back with the time intact. It should do this for both the insert and the update paths, and also confirm that DateTime.MinValue still ends up as NULL.